The typed accessors for reading values out of a PDF dictionary have names that say nothing about what they do. In the font-metrics code they are called `UncheckConfig`, `OpenBuilder` and `AddSolution`, and callers have to guess that these fetch a key as a string, an integer or a number, with a fallback default. This makes the font code, and every other place that reads dictionary entries, hard to read and review. The wanted outcome is that every call site reads as a plain "get this key as a string, int or number, with this default". Behaviour and defaults stay exactly the same.

The metrics builder reads a font dictionary and its descriptor through three helpers on the dictionary type. `UncheckConfig` returns a string such as `/BaseFont`. `OpenBuilder` returns an int, used for `/FirstChar` and `/LastChar` with defaults 0 and 255. `AddSolution` returns a double, used for `/Ascent`, `/Descent`, `/CapHeight` and `/DW` with defaults 750, -250, 750 and 1000. The calls work, but the names tell nothing about the type or the meaning. Next to an already readable call like `GetKeyValueAsString(PdfNames.Subtype, "")` in the same method, they look arbitrary.

The fix is to give the three readers descriptive names matching the existing `GetKeyValueAsString`: `GetKeyValueAsInt` and `GetKeyValueAsNumber`, with the string reader folded onto `GetKeyValueAsString`. I could add these as wrappers and keep the old names, but that leaves two spellings of every read. A straight rename is cleaner and the compiler finds every stale caller. If `GetKeyValueAsString` already exists with the same key-plus-default signature, I still need to check that `UncheckConfig` behaves the same. That covers what it returns when the key is present but not a name or string, and whether the leading slash is kept. The `/Type3` comparison against `"/Type3"` and the `Substring(1)` calls elsewhere depend on the slash.

Defaults must carry over exactly. The Type3 and Type1 branches keep 0 and 255 for the character range. The descriptor fallbacks keep 750, -250 and 750, and `/DW` keeps 1000. The integer default for `/FirstChar` must stay an int so the Type1 widths loop indexes the same way. The null-conditional uses elsewhere (`fontDescriptor?.…("/Ascent", -1.0) ?? -1.0`) still compile after the rename, since only the method name changes.

Other callers need the same rename. These include the `/BaseFont` font-name fallback used when no embedded font file is read, the TrueType subtype check, the simple-font widths reader and the 3D animation's `/Subtype`, `/PC` and `/TM` properties. There are probably more in files I have not yet opened, so I will build the whole solution and search for the old names before finishing. The definitions of the three methods on the dictionary type also have to be renamed or merged.

Tests should pin behaviour rather than names. A font dictionary without `/FirstChar`/`/LastChar` should still yield the 0–255 range. A descriptor without `/Ascent`, `/Descent` or `/CapHeight` should give 750/-250/750. A CID font without `/DW` should default to 1000. `/BaseFont` should come back with its leading slash intact. An animation dictionary without `/PC` should read as 0 and without `/TM` as 1.0.